Prize pictures chosen in activity setup don't show up consistently. Each screen looks for the picture file in a different folder. So an image the organiser picks can appear in one place and be blank in the setup preview, the draw screen and the winners list. Every screen should show the same chosen picture.

In this form, the prize picture boxes load prize_Pic from the first row of prizeTable. pbxprize_Pic1 reads from "Files\images\bigImage\" under the base directory, and pbxprize_PicSmall1 reads from "Files\images\smallImage\". The other screens each use their own folders: data\prize, Resources/Image/prizing, \UploadFiles\, \image\, and a Chinese-named designer folder. The setup picker copies the chosen file into yet another location. Nothing agrees, so a picture saved in setup is only found by whichever screen happens to share its path. A failed open goes to the catch, and the box probably stays empty.

I want one folder under the base directory, PicImages\, for every reader and for the setup picker. Here I point both streams at PicImages\ plus the stored name. The small box reads the same file and relies on picture-box scaling. Setup writes its resized copy to PicImages/small, but pointing readers there would add a second place that can drift out of sync. Several other screens need the same path fix. The winners query also has to select Pic, which the code reads but the query doesn't return. The test should choose an odd-sized image in setup and check that its dimensions appear in the preview, the draw and the winners list.